On the bin-location stock screens, when a user removes or zeroes out every bin line, the next reload fetches the stocks from the server again. The user's emptied list is replaced and the removed lines come back. Also, the previously selected bin code stays set after leaving the screen, so it leaks into the next visit. Local edits, including an empty list, should persist, and the bin selection should not carry over.

Today OnReload fetches stocks through GetMobileTransactionsConvertedToNormalStocks whenever myBinLocationStocks is null or has fewer than one entry. The emptiness check exists so that the first load can populate the list. It cannot tell a list that has never been loaded from a working copy the user deliberately emptied, so a reload after the last line is removed pulls the server data back in. I will keep the null check and only allow the empty-list fetch while myFirstActivation is true. I prefer this to a separate "loaded" flag because the screen already tracks first activation. I still need to check that myFirstActivation is set before OnReload runs on the first activation and cleared afterwards, and that it is reset if the screen instance is reused. Otherwise the fetch could fire again or never fire at all.

The deactivation path clears SelectedItem but not Me.SelectedBinLocationCode. I will clear that too. On one of the batch screens I will also clear SelectedBatchNumber. The same fix is needed on every sibling stock screen. A test should check two things. First, after deleting all lines, a reload leaves the list empty and makes no server call. Second, the first activation with an empty list still fetches, and the bin code is null after the screen deactivates.